The match tests fetch a player's server-side record through a helper named `P`, and the home tests carry the same one-letter helper. Inside assertions such as `(P(Ravi).Coins, P(Priya).Coins) == ...`, the name does not say that the values come from the backend rather than from what the client shows. The tests should read plainly about this. Anyone reading an assertion should see at once that it checks the server's stored player state: coins, wins, losses, winnings, bonus, refer code and id. Test behaviour must not change.

Right now each of these test classes defines a tiny helper, `P(string phone)`, which returns `Server.Backend.Players.First(p => p.phone == phone)`. That is the backend's record of a player. In the match tests it is called all over the place. The friend-table test uses it to capture both players' coins and then check that each paid 20. The lost-match test reads `lose` before and after. The full match test snapshots `winnings`, `win` and `lose`, then checks that the winner's winnings rose by 9, that the result was counted and that the win was paid only once.

The problem is readability, not behaviour. A single letter gives no hint of where the data lives. These tests constantly compare client-visible text against server state, for example `Text("Canvas/Start/Coins")` against the player's coins. So it matters that a reader can tell which side of the comparison is which. `P(Ravi).winnings` could pass for a local or client-side player object. A name that says "server" removes that doubt.

I'm choosing `ServerPlayer` over something like `Backend` or `PlayerRecord` because it reads naturally in tuples like `(ServerPlayer(Ravi).win, ServerPlayer(Priya).lose)`. It also matches the return type, `CarromServer.Player`. I'm keeping it a small per-class expression-bodied helper instead of moving it into `GameTest`. A shared base member might be cleaner, but the home tests define their own copy. I'd rather rename both consistently than restructure the hierarchy for a naming fix.

The rename has to reach every call site, including the ones inside lambdas passed to `Live` and `Until`. Those lambdas are re-evaluated on each poll, so they must keep calling the helper rather than caching the player. The one place that does cache is the home test's `var me = ...`, which was already fine because the returned object is live. The helper's lookup, `First` by phone, stays the same. The 20-coin fee and the 9-coin winnings figures stay the same, and so do the order of the captured snapshots and the timing of the checks. I want `lost` and the `(winnings, wins, losses)` tuple still captured before the action, exactly where they are now.

Other files need the same treatment. The home tests have the identical `P` helper, used for the refer code, bonus and challenged player's id. While I'm there, `Shown()` in the leaderboard test is similarly vague. It returns which of Daily, Weekly or Monthly lists is active, so `ShownLists()` says that. Other test files probably deserve a look for the same one-letter helper, since the pattern looks copied.

No new test is needed. The guarantee is that the suite compiles and every existing assertion still passes with the same values. That means the friend-table fee, the counted loss, the rematch refused for lack of coins, the win paid once and the refer bonus of 20 and 10. If anything fails after a pure rename, I've missed a call site or changed an expression by accident, and the compiler should catch the former.